The reader SDK test class has grown beyond its core purpose. Beside the basic connect-and-read checks, it now also covers two slower edge-case scenarios. One is EMV fallback, where an unreadable chip leads to a swipe. The other is a no-card timeout followed by switching the reader off and on. Both change shared reader state: the fallback setting and the reader's power and advertising. If a step fails partway, later tests can be affected. This class should hold only the core read tests. The fallback and power-cycle coverage should be kept, but outside it.

Right now ReaderSdkTests ends with two tests that differ from the rest. AChipThatCannotBeReadAsksForASwipeReportedAsEmvFallback turns on fallback through the static IDT_VP3300.Emv_allowFallback(true). It then starts a transaction, inserts and swipes the "magstripe" card, and checks for "USE MAGSTRIPE" on the LCD and for the masked Track1 and encrypted Track2 data. That static flag is never reset in its finally block, so it probably leaks into any test that runs after it. AReadWithNoCardTimesOutAndTheReaderCanBeSwitchedOff waits for a one-second transaction timeout. It then powers the reader off, checks that nothing named MILAREX is still advertising in Air.Advertising, and powers the reader back on. Its finally block has to run "reader on" again to undo that, and a hang there would break every later test.

I am taking both out of this class so it keeps only the ordinary read paths. I am not adding more cleanup here, because the shared state is the real issue, and cleanup does not remove it. The scenarios should probably move to a separate test class. Each test there should set up its own reader state and explicitly turn fallback back off. Wherever they end up, they still need the Listener, Connect, Disconnect and Run helpers. I still need to check whether those helpers are shared or private to this class.

The new tests should pin down the same facts as before. In the fallback test, the swipe must be prompted, the data must arrive through emvTransactionData with MsrCardData filled in, and Common.Parse_MSRData must report Track2 encrypted data. In the timeout test, no chip callback may fire, disconnect must be reported when the reader goes off, and a reconnect must happen when it comes back on.